When a GeoSuite or LTOP measurement file is processed without any errors or warnings, none of its results come back into the application. The result, report, differences and project handling happens only for runs that end with an error or a warning. Clean runs are exactly the ones whose results users want, so every finished run of these formats should be handled.

Today, after the threads window is notified through EndOfProcessing, the code checks whether the file's parser is GeoSuiteFile or LtopMesFile. It then invokes ProcessingTerminated with fileProc.FileProcessorObject only when fileProc.Status is Error or Warning. A Success status is skipped, so a clean adjustment never reaches the step that loads the result, report, differences and project. The comment states this filter on purpose, but the filter is backwards for what users need. The right condition is "the run has ended", and Success is one of the ended states.

I am adding Success to the status test rather than removing the test. Any other states, such as running or cancelled, probably should still not trigger result handling. Which other FileProcessingStatus values exist, and what they mean, still needs a look. ProcessingTerminated has so far only run on runs that ended with errors or warnings. I need to confirm it copes with a successful run's objects. Because it now also runs for clean runs, its .res output may be read back through template detection. The related tests pin that detection down: a `net_LTOP.res` file resolves to LTOP_PK, and an `lnaus.res` file resolves to LNAUS_STF. I also rewrite the comment to match the new condition.